Opening recordings in the record viewer's model misbehaves outside a Windows-style layout. The XML schema location is glued together with hard-coded backslashes, so validation cannot find the schema on other platforms or when the executable path's separators don't match. The "schema not found" dialog then reports that same wrong path. Opening a JSON file also marks the current source with the wrong JSON source type. On top of that, the model's events have unclear short names, which makes the loading code hard to follow. Schema lookup should work portably, JSON sources should be labelled correctly, and the events should read clearly.

The schema path is built the same way in three places. The file-open path, the string-load path and the version-check path each form a string that starts with a backslash, then "XmlSchema", "v" plus TdrProperties.XmlFileVersion, and "RALBERENRoot.xsd". getSchemaValidationSettings prepends TdrProperties.ApplicationExecutablePath by plain concatenation. On a non-Windows runtime the backslashes are ordinary filename characters, so schemaSet.Add throws. The catch turns that into a dialog and leaves validation off. The dialog message concatenates the same way, so it shows the user a path that was never really tried.

I want every piece joined with Path.Combine, both the relative schema part and the join onto the executable directory. The obvious shortcut would be to keep the existing relative string and only wrap the final join in Path.Combine. That breaks on Windows. A second argument that begins with a separator counts as rooted, and Path.Combine then throws away the executable directory. So the relative part must be built without a leading separator. Building it with Path.Combine from the folder name, the version folder and the file name handles that and uses the right separator. The dialog text should use the identical combined expression so the reported location matches what Add attempted.

The model's events are fired through fields with unclear short names: br, bs, bh, bi, bj, bk, bl and cd. I'm renaming them to say what they announce. That covers the file-open start, the transmission start, the case-list open and add, the data-record open and add, the 12-lead report open, and each record read. The rename must not change which event fires in which branch. Each null check and invocation keeps the same position and arguments. The start-of-file event still runs before mXmlFileName is replaced, so subscribers still see the previous file's state. The declarations live outside this file, and another model file already fires two of the same events and a few more. Those fire sites need the same names. Every presenter subscription probably has to follow too, and I still need to search the whole project for the old names.

In the JSON open path, the code sets TdrProperties.CurrentSourceType to X12Json even though what it reads is a general JSON file. It should set the plain Json value instead. Anything that branches on CurrentSourceType may behave differently once this is corrected. Saving, exporting or the menu state are likely candidates, so I need to check those readers before trusting the change.

Some edge cases matter. ApplicationExecutablePath may or may not end in a separator, and Path.Combine handles both. If ValidateXml is off, the schema path is never touched, so behaviour there is unchanged. When an event has no subscribers, the null checks keep loading silent, as they do now.

Tests should run without parallelism, since they change process-wide TdrProperties and the model singletons. With validation on, one test should confirm the schema resolves from the executable directory on the current OS and produces no error dialog. With the schema missing, another should confirm the dialog's reported path has the executable directory joined by the platform separator. Opening a JSON file should leave CurrentSourceType at Json and raise the case-list open event with the parsed cases. The open, add and start events should each still fire once with the expected payloads.